Under Mono on Linux, the "Klient pošty" button writes zprava.eml and m.bat, but opening the message in the mail client fails: Mono refuses to open a document by its file type. The detail test works around this by swallowing the exception. On Unix the message should really open in the user's associated application, and the test should check that it is handed over, not ignore the failure.

At the moment the code sets My.StartInfo.FileName to JmSouboru and calls My.Start(). It relies on the .NET Framework default UseShellExecute = true to open the .eml in whatever application is associated with it. Mono does not support that and reports "Access denied". DetailTest therefore wraps the button4 click in Record.Exception and only checks the written files. The simplest fix that keeps Windows behaviour the same is a branch on Environment.OSVersion.Platform == PlatformID.Unix. In that case FileName becomes "xdg-open" and the document name goes into Arguments, wrapped in quotes so a name with spaces stays one argument. I'd rather not rewrite the launch in general or go through m.bat, because Windows should keep using its file association.

The test then clicks button4 directly, so any exception fails it. After the existing checks on the eml content and m.bat, the test should also confirm the handover. It pumps messages with Pumpuj(500) and then asserts that the Log file reads "xdg-open: zprava.eml". This probably depends on the test base putting a fake xdg-open on the path that writes to Log, which I still need to check in Zaklad. I'll also update the class summary to say the message is passed to the mail client.